Loading the IP camera catalogue (ipcams.desc) reads the version from the file's root element before loading everything else. That check opens the file and never closes it, so the file stays held until the garbage collector gets to it. Anyone who replaces or deletes the catalogue right after it is loaded, such as an updater, an admin or a test, can hit a sharing failure. The file should be released as soon as the version is known. The catalogue's main behaviour also needs a regression test.

The version check in the description-list loader creates an XmlTextReader on the path, sets XmlResolver to null, calls ReadToFollowing("ipcams") and takes the "ver" attribute. Nothing ever disposes that reader, so the underlying file handle lives until finalization. On Windows that probably means a later write or delete of ipcams.desc fails while the handle is still open. The fix is to wrap the reader in a using block around exactly those statements. The outer try/catch still handles a missing or malformed file as it does now, and the rest of the method keeps its current behaviour. I prefer this to closing the reader by hand or forcing a collection, because it releases the handle on every path, including when ReadToFollowing throws.

A test shows the problem directly. It writes a catalogue into a temp directory, constructs IPCamDescriptionList, rewrites the same file and constructs again, then deletes the directory in a finally block. With the leak, the rewrite or the delete is the likely failure point.

While I have that fixture, I also want the test to cover what the catalogue promises. A version 5 file has one type, "h264", and a brand "Acme" with model "A1", number 3, whose Autonym points at that type. The model should appear with Index equal to 3 + IPCamIndexOffset. It should have Brand "Acme" and inherit MediaType RTSP_H264, URL "/live" and PortRTSP 554 from the type. A second cam with no number should be skipped, and exactly one message should be logged for it, which I capture with a small ILogSystem that records descriptions and exception action text. The OldModels entry should make Translate(12) return A1's new index. Finally, a file marked ver="4" should give an empty list.